The test helpers that click a control and collect the message boxes it raises only handle message boxes. When a click opens any other modal dialog, such as the file dialog behind the URL viewer's Open button, nothing answers it and the test stays stuck. A message box without a caption is also recorded as an empty string, so a test cannot tell which message appeared. I want tests to be able to choose how such a dialog is answered, for example accept or cancel, and to identify captionless message boxes by their text. That lets the URL viewer's open, print and delete features be covered by tests.

Right now MessagesDuring starts a 50 ms timer. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", records each one's Text and closes it. Click selects the tab that holds the target, performs the click and goes through MessagesDuring, so it inherits the same limit. Any other modal form that the click opens is never touched. ShowDialog then never returns and the action never finishes. The new Open button on the URL viewer calls OpenURLfiledialog.ShowDialog, so a test of it cannot get past the click. Separately, a message box shown without a caption adds "", and a test then cannot tell one message from another.

I'd rather widen the timer than make each test start its own timer. The timer will look at every form that is Modal and Visible. Message boxes are still recorded and closed. Any other dialog goes to an optional Action(Of Form) supplied by the caller, so the test decides whether to press AcceptButton or CancelButton. Click takes the same optional argument and passes it through, so a test can write Click(main.OpenURLbutton, handler). When the caption is empty, I'll read the message text from the box's non-public msgbox_text field by reflection. That field probably belongs to the runtime's message box form. If it were ever missing, the lookup would fail loudly, which is acceptable in a test helper.

A few edge cases. Requiring Visible means a box still being created is skipped until the next tick, which costs at most another interval. If the handler doesn't close the dialog, it will be called again on every tick. Without a handler, a non-message-box dialog stays open just as it does today, so existing callers behave the same. A form shown modelessly, such as the delete dialog that the tests drive directly, is left alone because it isn't Modal.

The tests should pin down three things. Accepting the file dialog loads the chosen file into UrlTextBox, and cancelling keeps the earlier text. Printing with nothing opened raises exactly one message, probably a captionless one, which needs the text fallback. Clicks that open no dialog still report an empty list.